Adding a sheet after deleting one can give the new sheet a name that another sheet already has, for example two sheets called "Sheet 2". The workbook then cannot be saved. A newly added sheet should always get a name no other sheet uses.

Right now AddGridTab names the new sheet "Sheet N", where N is the tab count plus one. That works until a tab is removed. Say "Sheet 1" is deleted from a pair. One tab is left, so the next add is named "Sheet 2", which the surviving sheet is still called. The old comment already admits the name can repeat. A workbook cannot save two sheets with the same name, so the clash only shows up later, at save time.

I'll keep the tab count plus one as the starting number so the usual names don't change. From there, I'll step the number up while any entry in Worksheets already has that SheetName. I'd rather not try to reuse gaps or keep a separate counter, because a counter would drift from what is really present. Renamed sheets are covered too, since the check compares actual names. The test should delete the first of two tabs, add a sheet, and then save the file.